The blank-art setup fills each sprite slot on the holder with placeholder art, but the group logo's signs get no placeholders. Without them, screens that draw a group's logo have no art for its signs, so those views can't be shown or exercised under blank art. The signs should get placeholders too, covering signs 1 through 10.

BlankArt fills the holder's sprite collections from keys. Buildings come from con.buildings.Keys. Resources come from a fixed list plus the trade wares. Group member statuses come from a short fixed list. It also reaches into child prefabs such as OutpostSectionSell and RankingEntry to give them blanks. The holder has a logoGroupSigns slot that stays empty, so anything that looks up a logo sign sprite finds nothing. I'll fill it the same way, with Blanks over the strings "1" to "10". That is Enumerable.Range(1, 10) converted to strings, with a comment that signs are numbered from 1.

The numbering and count are inferred. I still need to check that the real art uses string keys starting at 1, with no sign 0, and that no group image references a sign number above 10. The group images in the tests, such as '1.2.3' and '1.1.1', use small numbers, but I haven't checked which part of the image maps to the sign. A test should open a screen showing a group logo under blank art and confirm it renders without errors.